On devices whose locale uses a comma as the decimal separator, the car selection screen shows a wrong "操控+N%" control bonus, or throws while parsing. The table value is written with a dot and is meant as a fraction, so 0.15 should read 15%. It should display the same on every device.

UIChooseCar builds carControlText by calling float.Parse on desccontrol from the tabSynthetize row for lv - 1, then multiplying by 100. Plain float.Parse uses the current thread culture. Under a locale such as German or French, a string like "0.15" either fails to parse or is read with the dot taken as a group separator, which gives a very different number. The table data is culture-neutral text with dot decimals, so the fix is to parse it with CultureInfo.InvariantCulture.

I am not adding a try-parse fallback, because a malformed table value should still fail loudly. I am also not changing the thread culture globally, because that would affect user-facing formatting elsewhere. The same desccontrol parse in UnlockCarNoHBPage and the table parsing in MathTool.ToFEfloat already get the same treatment, so all screens agree. The ToString on the result stays culture-dependent, which is fine for display. A test should set a comma-decimal culture, feed "0.15", and expect the text "操控+15%".